The column-ordering dialog misbehaves when no column is selected: the move up and move down commands try to move a nonexistent item. Column setup also breaks when a view has no saved column configuration. Both should degrade gracefully, with sensible default columns, rather than fail.

MoveColumnUpSelect only checks SelectedIndex != 0. MoveColumnDownSelect only checks SelectedIndex < ColumnsList.Count - 1. When nothing is selected the list box probably reports -1, which passes both checks. ColumnsList.Move is then called with -1 as the source index, which an ObservableCollection rejects. I'll tighten the up case to SelectedIndex > 0 and add a SelectedIndex >= 0 guard to the down case. That keeps the boundary behaviour at the first and last items unchanged.

Further down, keyVals is assigned only when colorKey is non-empty. Otherwise it keeps whatever it held before being split on commas, so presumably empty or null, and the split either throws or yields junk. I'll fall back to Defaults.DefaultFrontEndColumns for keyName. If that lookup also misses, I'll use "Name,120". That way a brand-new view still gets at least one usable column.

Tests should cover moving up and down with index -1, with the first and last items, and building columns with no saved key, both with and without an entry in the defaults.